In GamePlayMgr.FeverModeStart, the two local frame animations for the fever banners are named Ani1_1 and Ani1_11. The names say nothing about which sprite each one drives, and they differ by only one character, so they are easy to mix up when reading or editing the fever start-up code. The locals should be renamed after their targets, with behaviour left exactly as it is.

FeverModeStart builds two AniFrame instances. Each uses SetFrame("Fever_", 2), calls Setting with 0.5f, 0.0f, -1, false, false, and then Start(0.0f, 0, 1, true). One is bound to _sprFever_Up and the other to _sprFever_Down, and both are registered with g_AniMgr.AddAni. The only clue to which is which is the sprite argument. The names Ani1_1 and Ani1_11 look like left-over numbering, and swapping them by accident in AddAni would be easy to miss. I'll rename them Ani_FeverUp and Ani_FeverDown to match _sprFever_Up and _sprFever_Down.

I'm not going to pull the two identical setups into a helper or a loop, even though they clearly invite it. That would change the shape of the method, and all I want here is clearer names. Both variables are locals, so the rename stays inside this method: the two declarations, their SetFrame, Setting and Start calls, and the two AddAni calls. Nothing outside the method can refer to them. The particle setup that follows, including _objFeverUp, stays as it is. There is no behaviour change to test. A compile plus a quick look at fever mode, checking that the up and down banners still animate on the right sprites, is enough.